The options-menu test does not really check the hover descriptions. Its per-item check falls back to each item's own description, so a label with a missing or wrong description still passes. The test should confirm that every control and its label show the matching option's description.

Right now the test checks one description directly: the last label's, against Options.rowDisplayTime.info.description, alongside its x position of 130. The Assert.All check then compares each item's description to the description of its OpCheckBox or OpUpdown cfgEntry. For anything else it falls back to i.description, so for labels it only compares the value with itself. The first four labels are never checked, and a regression where they lose their descriptions would pass.

I'll keep the 130f position check on its own. I'll replace the description checks with one ordered comparison: the infos of trackPlayerReceive, trackPlayerSend, trackCreatureToCreature, trackAllLoaded and rowDisplayTime, each description repeated twice, against the descriptions of all items in order. That pins down three things at once: the exact item count of ten, the pairing of each option with one control and one label, and the order. It is stricter than per-type casts. It does rely on the control and its label sitting next to each other in the items list, which I should check against how the menu builds them.